The test helpers that drive peer child processes are flaky. Polling a peer for a value, or reading its printed board, can match stale output left over from an earlier command instead of the reply to the command just sent. Reading the board also relies on a fixed sleep and can return a half-printed board when the peer is slow. Each query should only look at output that arrives after its own command. A board read should wait until the board is fully printed. Tests should then pass or fail on real behavior, not on timing.

Today `WaitFor` scans `lines` starting at `mark`, and on a hit it moves `mark` past the match. The `Peer` helpers build on this. The value-polling loop sends "show path" and calls `WaitFor` with 0.3 seconds. `Board` sends "board", waits for "phase ", sleeps 300 ms, then takes the last "phase " line from `Output` and the next eight lines. The trouble is that `mark` reflects whatever was matched last, not where this command's reply begins. Older output past `mark` that happens to contain the text can satisfy the wait. Older matches also move `mark` for callers that use `WaitFor` later. `Board` then depends on 300 ms being enough for all nine lines to arrive.

My plan is to split the scan into a protected `Find(text, from, seconds)` that returns a line index or -1 and never touches `mark`. `WaitFor` stays a thin wrapper that advances `mark` exactly as it does now. A protected `Count` under the lock lets each query note the line count before it sends. Searching from that point guarantees the match comes from the reply. I'm also changing the loop to do/while so that a zero or very short timeout still scans at least once.

For `Board`, I find the "phase " line after `from`. Then I wait for a line containing "6  " at or after that index; I expect that to be the last board row, and it is probably worth a check against how the peer prints the board. Only then do I take nine lines from `Output` starting at the same index. Tests should pin down that a stale matching line before the send is ignored, and that `Board` returns the complete nine lines even when they arrive late.